Code ported from the GUI library refers to the thread action codes by the GUI's own names, such as Read, Write, Verify, Connect or SetToDefault, and the API enum does not know them, so that code does not compile. The enum also has no action for telegram processing. I want both to work, with every existing numeric code kept as it is.

The action enum in Taldetec.Api.Threading has members from Nothing through CLOSE_SESSION, then one member fixed at 30 so that codes up to 29 stay free, and USER_ACTION_START at 100. The GUI library names the same actions differently. Renaming the existing members would break current API callers. A separate mapping layer would make every ported call site change. Alias members that point at the existing members fix both, and the related enums for commands, levels, data types and sizes are getting the same treatment. Some GUI names share one value: Connect and OpenConnection both mean EXECUTE_CONNECTION. So ToString on an aliased value may give either name, and nothing should rely on the name it prints.

The telegram action is a real new code, not an alias, so I place ProcessingOfTelegram directly after CLOSE_SESSION. It takes the next implicit value, and the member fixed at 30 keeps its code. I still need to check that the new value stays below 30. A test should check that Enum.Parse of each GUI name returns the intended member, that the existing codes keep their values, and that the new code is distinct and stays inside the reserved range.